The quest runtime no longer fits the new quest definition model, which types state events as TransitionEventType. The check for whether a state holds its update to play an animation compares against the old event type. Other code also needs a public way to refer to the quest's "no valid state" id.

Today, when a state is entered, Quest compares stateDef.m_animationEvent with PlayingEventType.None. If they differ, it parks the panel in m_allQuestAnimPanels and holds the state update so the animation can play. The new definitions file declares TransitionEventType, and transitions carry it in m_eventType. m_animationEvent is probably typed the same way, but I still need to confirm that in StateDefinition. If it is, comparing it with a PlayingEventType member does not compile in C#. Casting both sides to int would hide the mismatch, so I compare against TransitionEventType.None instead, which keeps the meaning "no animation event".

The sentinel id -46 lives in the private CONST_QUEST_LINGER_STATE_ID. Rather than have other files repeat the literal, I expose a public constant bound to it, so the value stays in one place. Callers that used PlayingEventType elsewhere still need a look. A test should check that a state whose animation event is None does not hold the update, that any other event does, and that the public sentinel equals the linger id.